The hit-testing loop over axes stores the result of the axis layout query in a variable `d`, copies it into `ar`, and then tests only the copy. The redundant alias with meaningless names hides what the flags are. Clean this up with one clearly named variable, keeping behaviour unchanged.

Inside the loop over e.items, each non-null axis calls axis.FV with LegendOptions.ALLAXIS and gets back a LegendOptions value plus an AxisSection. The code puts that value in `d`, copies it straight into `ar`, and never uses `d` again. It then tests `ar` against SCROLLBAR, AXIS and AXISRESIZE in that order. The extra copy does nothing, and neither name says the value is the part of the axis that was hit.

I'll replace both with a single variable named `part` and point all three checks at it. The order of the checks, the scrollbar value with its 0.5 shift when axis.FJ(gr) is true, returning axisSection when it is not null (otherwise the axis), returning axis.wk, and setting axis.wy all stay as they are. Since this is only a rename, existing hit-test coverage should still pass. A useful check is that a click on the scrollbar, on the axis, and on the axis-resize area each still returns the same object as before.